In the delayed-invoke helper's run logic, the local flag that decides whether the queued action fires is called `act2`. The name says nothing about its purpose and makes the debounce/throttle branches hard to follow. It should carry a descriptive name, with behaviour left unchanged.

Inside the task passed to TaskHelper.Run, after awaiting Task.Delay(delayInMiliseconds), the code sets a boolean that starts false. When mustMatchLast is set, it becomes true only if guid equals _lastGuid. Otherwise it becomes true when DateTime.Now minus _lastInvokeTime exceeds the delay. The action then runs only if the flag is true. The logic is fine. The problem is the name `act2`, which reads like a second action rather than a yes/no decision, so a reader has to trace both branches to learn what it means.

I'm renaming it to `shouldInvoke` at its declaration, in both assignment sites, and in the final check. It is a method-local variable, so nothing outside this lambda can reference it and no callers need updating. I'm deliberately not restructuring the branches, for example into a single expression, because this change should stay purely cosmetic. Existing tests of the last-call-wins and time-window behaviour should pass untouched.